The address chooser control's source imports many namespaces it does not use, and its references to the app's resources may be ambiguous. It should compile cleanly with only the imports it needs, and Resources should clearly mean the app's own property resources.

Today the control imports Commands, Config, Config.Entities, Core.Search, Data.Core, Data.Caching and several Alrato.Tools namespaces, and it declares a TaxInfo alias. I believe none of these are used, and some of those namespaces may no longer resolve in the slimmer project, which would break the build. Dropping TaxInfo should be harmless because Alrato.Ff.Core.Entities stays imported, so any remaining use still resolves there. I still need to confirm that no other import supplies a TaxInfo. The same clean-up is happening in the shared logic and ControlControllerBase files.

Both Alrato.Ff.App.Api and Alrato.Ff.App.Properties stay imported, so a bare Resources probably clashes between the two. I'll add an alias pinning it to Alrato.Ff.App.Properties.Resources rather than fully qualifying every use, which keeps the body untouched. The check is that the project compiles and the control still loads its captions and images from the Properties resources.